When a perpendicular crosses several footer segments, it does not always end at the nearest crossing. The choice between crossings seems inconsistent on elevated geometry. It should reliably stop at the crossing closest to the start point, measured in plan.

To pick the nearest footer crossing, the loop compares line2.Length against shortestLength. However, shortestLength is stored as a plan distance, built only from the X and Y differences of line2's end and start points. line2.Length probably includes Z, so on elevated geometry it is at least as large as the stored plan value. That mismatch can reject a crossing that is really nearer in plan, because the candidate is measured one way and the running best another way. So the comparison is not like for like.

I'll make the test use the same planar expression that already sets shortestLength. Both sides of the comparison then measure the same thing. I'm not switching the stored value to line2.Length instead, because the selection is meant to be planar. The <= test stays, so ties still go to the later segment, as the comment says. A test should use footer segments at differing elevations and check that the perpendicular ends at the crossing nearest in plan.